The settings dialog should be able to show a panel that the program does not ship with, as long as the panel's C# source file sits in the current working folder under its full type name. The dialog would compile that file and list the panel in its navigation bar next to the built-in ones. This lets a site add or replace a panel without a new build. Nothing in the tests currently guards this behaviour.

The frmSettings tests check that built-in panels save and read back values, such as the backbone title and the junction dot radius. None of them checks what the dialog does when it needs a panel type it does not hold itself. As I understand it, the dialog then falls back to a source file in the working folder, named by the type's full name, here AldaVio.TALDAREN.UserControls.ucOuputcs. I still need to confirm exactly how frmSettings builds that file name and where it looks, so the test file is named the same way. The odd spelling ucOuputcs has to match whatever name the program asks for.

I am writing an end-to-end test rather than calling a compile helper directly, because what matters is what the user sees. The test writes a small UserControl that implements ISettingsControlPanel. In installForm it adds itself to the list, and it holds a label lblOutput with the text "Ausgabe". The test points System.Environment.CurrentDirectory at a fresh folder from ProjectTests.NewFolder, opens the dialog on ProjectTests.StartedWorkspace(), and calls Show. It then asserts two things: the first group of navBarControl1 has an item captioned "Ausgabe", and the compiled label can be found in the dialog with that text. Where the caption comes from needs a look; it probably comes from the panel's content.

The working directory is process-wide state, so I restore it in a finally block. Otherwise a failing assertion would leave it changed and could break other tests. The source file must include every using directive it needs, because it is compiled alone.